This DAL class still points at the old namespaces for shared utilities, exceptions and UI resource strings (ZalvoLio.Util and ZalvoLio.Resources.UILang). These have moved into a common area under ZalvoLio.Common, split into utility, exception and resources parts, so the data-access layer no longer lines up with the rest of the solution. Update the class to use the relocated types. Logging and error behaviour must stay exactly as they are.

Right now the class imports ZalvoLio.Util and ZalvoLio.Resources.UILang. Its DbException handlers log Base.DATA_ACCESS_ERROR through Logger.Write and then throw ZalvoLio.Util.ProgramException with the database message. With the shared code now under ZalvoLio.Common, those references break. Logger stays a utility, so it moves to ZalvoLio.Common.Util. ProgramException now lives in ZalvoLio.Common.Exception. UILang has become a type inside ZalvoLio.Common.Resources, not a namespace. That last point matters: a plain using of UILang no longer works. I need a using static on ZalvoLio.Common.Resources.UILang so that the unqualified Base.DATA_ACCESS_ERROR references still resolve without touching every call site. This only works if Base is a nested type of UILang, which I should confirm.

The throw sites keep their fully qualified form, now ZalvoLio.Common.Exception.ProgramException. Importing ZalvoLio.Common.Exception means a bare "Exception" in the general catch clauses could be confused with that namespace. I'll check that those catch (Exception ex) clauses still bind to System.Exception. The sibling DAL and BLL classes are being moved the same way, including their CrmCustomException catches, and the other DAL class uses the same import layout, so the project stays consistent. Behaviour shouldn't change. The test that matters is a clean build, plus a check that a DbException still produces a DATA_ACCESS_ERROR log entry and a ProgramException carrying the original message.